Users cannot turn a found device's locate indicator on or off from the venue explorer. The node store that tracks online devices has no way to tell a device to change its state. Users need it to pick out a physical unit on the network.

The store in TELTANEX.VALRIBEX.Storage keeps a map of online nodes and hands out a copy of them as OnlineNodeList, but it cannot act on a device. The interface it implements is gaining a ChangeDeviceState(nodeAddress, enDeviceState) method, so the store must implement it. I look up the node with GetOnlineNode and cast NetMessaging to IQMessaging. Then I send a HiQnet Locate carrying the node's SerialNumber and an IQNetAddress built from the address. The time is 0xFFFF when the Locate bit of the state is set, which keeps the indicator on, and 0 otherwise, which turns it off.

I send the locate message directly rather than add a separate state-message path, since Locate is the only state the explorer needs now. An unknown address or missing messaging is not an error. The method just returns and leaves the device as it is. A test should check both time values and that nothing is sent for an unknown node.